The bonus timers (for example the start bonus) store their next fire time in PlayerPrefs as text in the current culture's date format. If the player's language or region changes between sessions, the saved time can be read wrongly or not read at all, so a bonus may come too early, too late, or break loading. Saved times should read back the same in any culture. Times players have already saved must keep working.

Today the constructor of the bonus event info reads the saved time with DateTime.Parse on the PlayerPrefs string. The default for a missing key is DateTime.UtcNow.ToString(), so a new player can claim the start bonus at once. The reset path writes nextTime.ToString(). Both calls use the current culture. A time written under de-DE and read under en-US can swap day and month or throw. I'll write the time with the round-trip "o" format. I'll read it with TryParseExact using "o", CultureInfo.InvariantCulture and DateTimeStyles.RoundtripKind, which also keeps the UTC kind. The default for a missing key becomes UtcNow in "o" form too. A plain switch to invariant parsing would break strings already saved in the old culture-formatted form. So when the exact parse fails I fall back to DateTime.Parse, which still reads old values saved under the same culture. The dummy entry with a null key still skips saving.

The test should set the culture to de-DE and claim the start bonus. It then switches to en-US, restarts the engine and checks that the next fire time comes back unchanged. Reading the time through the manager's accessor, and not by parsing the PlayerPrefs string in the test, keeps the test independent of the storage format.